Many client source files carry `using` directives for namespaces they never use, such as JsonFx.Json, Config, UI, Ro and Effect. This clutters the headers and hides real dependencies. Each file should import only the namespaces it actually needs, with no change in behaviour.

The Scene partial class file imports a long list of namespaces: Config, Ro, Ro.Jobs, Effect, WCellLibDatabase, ActionCmd, GuildSpace, Clock, UI, the ResourceManager.ResourceSystem pair and JsonFx.Json. Nothing in this part of the class seems to reference them. The same pattern runs through many other files. JsonFx.Json is the most common leftover, and SSync, Pathea, Region and several UI namespaces also appear. Unused imports add noise, obscure which modules a file really depends on, and make it harder to retire a library like JsonFx later. I am cleaning them all in one sweep rather than deleting the namespaces themselves, because this is a cleanup and the code should stay as it is.

The risk is that Scene is partial. A removed namespace may still be needed by an extension method or a type used elsewhere in this same file. Each partial file keeps its own usings, so the other parts are unaffected. I also need to watch for aliases such as `JSONClass`, since dropping one breaks anything that refers to it. The real test is that the project still compiles cleanly with no new errors or ambiguity warnings. Runtime behaviour should not change.